The CANopen configuration writer for the switch pack spells out raw object dictionary indices and sub-indices as hex literals. The mode switch and the change-driven write list use 0x2000 with sub-indices 0x01, 0x02, 0x03, 0x04, 0x05, 0x07, 0x08 and 0x15, and nothing says what each one means. The reader side has the same habit, so the two can drift apart without anyone noticing. The writer should refer to these addresses by meaningful, shared names, the same ones the readers use. Device behaviour and the bytes on the wire must not change.

Right now the writer talks to the device through hard-coded numbers. The mode change inside the RetryHelper.TryUntilSuccess call passes 0x2000 and 0x01 to CanOpenProtocol.WriteSDO. BuildWriteList chains AppendIf calls, and each one feeds CreateBuilder 0x2000 plus a sub-index. By the property it is tied to, the mapping is: 0x02 for VmProgrammedAddress, 0x01 for VmMode, 0x03 for VmBaudRate, 0x07 for VmDefaultIntensityFunctionInd, 0x08 for VmDefaultIntensityBacklight, 0x04 for switch Type, 0x05 for the backlight LED channels, and 0x15 for VmAutoSleepEnabled. The only thing that tells you what a number means is the property name next to it. Someone reading the reader code sees the same numbers with nothing tying them to this file.

The root problem is duplication of protocol knowledge. The mode sub-index 0x01 appears twice in this file alone, in the retry write and in the write list, and again in ReadModeType on the reader side. If a sub-index moves in the firmware's object dictionary, each copy has to be found by grepping for hex.

I'll give names to the object index and the sub-indices in one place inside the CANopen network layer, in CanOpenMessageHelpers, and import them with `using static`. That way call sites read as CANOPEN_OBJECT_ID_CONFIG_PARAM with CANOPEN_SUBIDX_MODE_TYPE, CANOPEN_SUBIDX_NODE_ID and so on, without a class prefix on every argument. I considered keeping private constants in this writer class. That would only move the duplication, since the readers need the same values. An enum is the other option, but it would force casts wherever WriteSDO, ReadSDO and CreateBuilder take numeric parameters. Plain constants of the matching numeric type drop straight in.

Getting the values exactly right matters more than the names. Each constant must equal the literal it replaces: 0x2000 for the config parameter object, and sub-indices 0x01, 0x02, 0x03, 0x04, 0x05, 0x07, 0x08 and 0x15. The literal 0x15 deserves a careful look, because it is easy to misread as decimal 15. The constants' types also need to match what WriteSDO and CreateBuilder expect, probably ushort for the index and byte for the sub-index, so overload resolution and the encoded frames don't shift. The values, the encoders and the change-detection conditions all stay as they are. The mode write keeps its success predicate, CanResultCode.Ok, and its retry settings of five attempts with a 100 ms delay.

Other code has to change alongside this. The CanOpenSwitchReaders methods switch to the same constants, including the identity object entries 0x1008 and 0x1018 with their sub-indices, so both directions share one definition. The J1939 helpers get the same treatment for the proprietary PGN 0xEF00 and the control bytes. Those names live in J1939MessageHelper and J1939VmSwitchControlBytes. Any remaining CANopen call sites that still use literals for these objects are worth a check.

For tests, I want a unit test that pins each named constant to its numeric value, so an accidental edit to the shared definitions fails loudly. On the writer itself, a test can flag individual properties as changed and assert that BuildWriteList produces requests with exactly the expected index/sub-index pairs. For example, a changed VmAutoSleepEnabled should yield 0x2000/0x15, and a change to either backlight channel should yield a single 0x2000/0x05 request. A fake gateway could also confirm that the mode write still targets 0x2000/0x01.